The inbox's gift card groups have no test for what happens when a group has reached its cap and the player taps the gift card button. That path should buy more cards with gems, using the option the payment page template offers, and then read the cap again from the coupons service. Without a test, a regression could send the wrong purchase attributes or skip the refresh without anyone noticing. Please add coverage that drives this flow end to end against the fake server. Also enable the additional gift cards feature in the test login so the flow is reachable.

The test class logs in through FeatureLogin.LogIn with the PlayerProfile and Inbox feature strings only. Its tests seed the fake server with player_profile/info and player_profile/details payloads, open the profile view, and check what the inbox renders or which popup a tap brings up, such as GiftCouponSendPopup. Nothing exercises the gift card button on an InboxGroupItemView. The flow behind that button is probably gated by GameFeatureString.AdditionalGiftCards, so the login has to include that string. Otherwise the button would likely do nothing and any test of it would pass or fail for the wrong reason. Adding it in the shared setup affects every test in the class, which I expect is harmless because the other tests don't touch that button. I still need to confirm they keep passing.

For the details payload I aggregate two sources. The first is coupons-full, holding a single coupon in groupId 5 with typeId 24 and quantity 1. The second is payment-page-template, with one card holder whose option has optionId 31, pageAttributeId 46, cost 20, currencyId 2 and a benefit delta of 3. I stub second_currency/buy to return Success so the purchase completes. I use distinctive numbers on purpose. If the buy request carries page_attribute_id=46 and cost=20, the client took them from the template and didn't hardcode or default them. I don't assert on the delta or the option id, because I'm not sure they appear in the request body. I'd rather not pin guesses.

Before tapping, I record how many requests coupons/userStats has already received, because the screen probably reads the cap while it opens. Then I tap group._giftCardBtn on the host thread and wait until that count goes up. Waiting on the cap read is the true end signal for the flow, and it avoids racing the buy. After that I take the single request to second_currency/buy. Using Single also pins that exactly one purchase is sent per tap. I URL-decode its body and check for the two attributes.

One edge case is whether the group counts as "at its cap" with only this data. That depends on how the client reads the cap, probably from userStats, which is not stubbed here. If the flow never reaches the buy, the wait will time out, and that points me to stubbing userStats with an explicit cap. I also need to check that _giftCardBtn is reachable from the test assembly.